The C# wrapper that maps the shared LiveSync block layouts hardcodes the sizes of its fixed-length wide-string fields: 64 for the header GUID, 260 for names and texture paths, and 128 for the library id. These numbers appear in both the offset enums and the string accessors, so they can drift apart from each other or from the native layout. If a size ever changes, someone has to find every copy by hand. Each field size should be stated once and shared by every offset and accessor that depends on it. The layout and behaviour must stay exactly as they are.

Today the header, surface and view block classes work out their field offsets with enum arithmetic built from raw literals. In BlockSurfaceStructOfs, surfaceType sits at name + (260 * 2), and color at lorderoLibraryId + (128 * 2). colorTextureBufferId and normalTextureBufferId each add 260 * 2 after their path fields. In BlockViewStructOfs, type is name + (260*2). The property accessors repeat the same numbers as character counts when they call ReadWString and WriteWString: 64 for Guid, 260 for Name, ColorTexturePath and NormalTexturePath, and 128 for LorderoLibraryId.

The layout is currently correct. The risk is that one concept, such as "a path field holds 260 wide characters", is spelled out in many separate places. Someone could change the offset and forget the accessor, and every later field in the struct would then shift without any error. A reader also cannot tell whether a given 260 means MAX_PATH or is just a coincidence.

My plan is to point every use at named constants on LiveConnection: GUID_SIZE, MAX_PATH and LIBRARY_ID_SIZE. The offset enums then multiply those constants by 2 for the byte width of a wide char, and the accessors pass them as character counts. I am putting the constants on LiveConnection rather than on each block class because the header, surface and view blocks all share them. LiveConnection is probably the natural home for protocol-wide sizes, but I still need to check that the constants exist there, or add them, as public const values. They must be const, not static readonly, because the enum member initializers need compile-time constants. They also need an int-compatible type, since they are used both in int enum arithmetic and as the length argument of ReadWString and WriteWString, whose exact parameter type I should confirm.

I am keeping the multiplication by 2 inline instead of defining byte-size constants. The accessors want character counts and the offsets want bytes, so one character-count constant per field keeps both uses honest. The other literals in the enums, such as 4 for scalar fields, 16*4 for the lookAt matrix and 3*4 for vectors, describe primitive widths rather than string capacities. I am leaving them alone.

Edge cases are mostly about keeping values identical. GUID_SIZE must equal 64, MAX_PATH 260 and LIBRARY_ID_SIZE 128, or every offset after the first changed field moves and breaks the shared-memory contract with the native side. I also need to make sure that no other file in the project defines a conflicting MAX_PATH, and that it does not collide with anything brought into scope by using directives.

A test should pin the computed enum values, such as BlockSurfaceStructOfs.color, normalTextureBufferSize and BlockViewStructOfs.fov, to the numbers they produce now. It should also round-trip a maximum-length string through Name, Guid and LorderoLibraryId to show that reads and writes still respect the same capacities without touching the next field.